The mill element classes no longer build against the drawing library we use. Each file names the gradient fill type differently: this one uses `LinearGradient`, others use `Linear` or `GradientFill`. Those names do not line up with the library's fill-type member. Assigning a computed point to a connection point's `Offset` is also rejected, because the property expects the library's extended point type.

We want these elements to compile again and behave as they did before. They should keep the horizontal gradient fills (white to light gray where configured). Connection points should stay at the same positions with the same product labels.

In three places this element builds a throwaway `Style`. It copies the element's own style into it with `Style.CopyValue`, switches the fill to a gradient with `GradientType.LinearHorizontal`, and then tweaks colours and outline weight. `FillType.LinearGradient` is what breaks the build here. The sibling mill classes use `FillType.Linear` and `FillType.GradientFill` for the same intent. Three spellings of one idea suggest none of them matches the library's actual member, which is probably `FillType.Gradient`. I'll use that single name everywhere so all the elements agree.

The connection-point code computes a local `tmp` from the bounding rectangle's width and height, sets a `PositionType`, and assigns `tmp` to `Offset`. It does this for "Inlet", "Recirculating Load", "Outlet" and "Oversize". `Offset` now wants a `Point2DExtended`, and `tmp` is evidently a plainer point type with `X` and `Y`. The assignment fails because no implicit conversion applies.

I could redeclare `tmp` as `Point2DExtended`. But the arithmetic on `tmp` is fine as it is, and the same pattern repeats across several files with different local names (`aPosition`, `offset`, `p2dChange`). An explicit `(Point2DExtended)` cast at each assignment is the smallest uniform fix and leaves the offset maths untouched. I still need to confirm the library really defines an explicit conversion from the point type to `Point2DExtended`. If it doesn't, the cast won't compile and I'd have to construct the value instead. I also need to confirm the conversion carries `X` and `Y` through unchanged, so the points don't shift.

The fill colour, `EndColor`, the transparent outline and the 0.01 mm weight stay as they are. The "Mill Product" and "Mill Oversize Product" assignments after the Outlet and Oversize offsets also stay. Nothing about position types changes either. The other files have the same two problems and get the same treatment. They also use `GradientType.Horizontal` and `GradientType.H` where this file uses `LinearHorizontal`. I'm not touching those, but they probably deserve a look if the gradient enum turns out to be out of step as well. One default size elsewhere passes bare `MeasurementUnit` values, and that needs an explicit unit too. It's worth checking whether other constructors rely on a default unit in the same way.

First, a test should show the solution builds. Beyond that, it should render an element and check three things. The background fill should be a horizontal gradient, white to light gray in the second and third styles. Each connection point's `Offset` should equal the value computed from the bounding rectangle, for example Inlet's Y at height / 75 × 20. The Outlet and Oversize points should still carry their product labels after a resize triggers repositioning.